Editing an email alert to change its entity code runs the duplicate-title check against the old entity code rather than the new one. So a title clash under the target entity code goes undetected, while a clash only under the old code wrongly blocks the edit. The check should use the new entity code.

In the edit path of this email-alert validation rule, I first collect `relatedAlertsIds`: the alerts in the department matching the old title, old entity code and old description, which are the alert's own rows. I then look for other alerts with `newTitle` that would conflict. That query filters on `oldEntityCode`, and the comment justifies it. It is wrong whenever the entity code changes, because the alert will be stored under `newEntityCode`, so that is where a clash matters. The fix is to filter on `newEntityCode` and correct the comment to match. The `relatedAlertsIds` lookup keeps the old values, since it has to find the rows as they are stored now.

When the entity code is unchanged, the old and new codes are equal and behaviour stays the same. Tests should cover two cases. First, an edit that moves an alert to a new entity code where another alert in the same department already has that title must be flagged. Second, a title that exists only under the old entity code on an unrelated alert must no longer block the edit.